The factory that builds the power-dissipation model names the two stored model blobs `acModel` and `dcModel`. That naming is wrong: the blob under "PLOSS_MODEL" is the single-phase model, and the one under "PLOSS_MODEL_DUAL_PHASE" is the dual-phase model. The dual-output model's constructor takes anonymous `data1`/`data2` parameters. Readers can easily assume an AC/DC split, or pass the arguments in the wrong order. Names should match what the data actually is, and behaviour must stay exactly the same.

The factory first reads the "PLOSS_MODEL" checksum and loads that blob into `acModel`. If a "PLOSS_MODEL_DUAL_PHASE" checksum is also present, it loads that blob into `dcModel` and passes both to `DualOutputPowerDissipationModel`. Otherwise it checks the first byte: a value of 3 selects `ByteCodeModel`, and anything else selects `StandardPowerDissipationModel`. Inside `DualOutputPowerDissipationModel`, the fields are already called `_singlePhaseModel` and `_dualPhaseModel`. The constructor fills them from `data1` and `data2`. So the storage keys and the fields both describe phases, and only the local variables and parameters talk about AC/DC or give no meaning at all. That mismatch is the whole problem.

I will rename the locals to `singlePhaseModelData` and `dualPhaseModelData`, and the constructor parameters to `singlePhaseData` and `dualPhaseData`. The argument order stays as it is: single-phase first, dual-phase second, which already matches the field assignments. I am not reordering or restructuring anything. The byte-3 dispatch and the early return of null when "PLOSS_MODEL" is missing stay as they are. Because the class is nested and the parameters are positional, no caller should break. Still, I should search for any named-argument uses of `data1` or `data2` to be sure.

No behaviour changes, so no new test is strictly needed. A useful existing-style check would store distinct blobs under both keys. It would confirm that `CalcPowerDissipation` uses the single-phase model for single-phase inputs and the dual-phase model otherwise, which pins the argument order the new names now make explicit.